Listing cashier shifts fails with an exception whenever any shift is still open and therefore has no close time recorded. The listing should load every shift, open or closed, so that open shifts can be shown alongside closed ones.

The read loop hands each row to MapToCajeroDto, which reads seventeen columns by ordinal. The comment above the loop says plainly that none of them may be NULL. Ordinal 8 feeds FechaHoraCerrado through GetDateTime, and GetDateTime throws on a DBNull. So any open shift with no close time recorded breaks the whole read. The other typed getters have the same requirement, but the close time is the one column that is legitimately empty while a shift is open.

I'll guard ordinal 8 with IsDBNull and fall back to default(DateTime). That keeps the property's existing DateTime type. Changing it to a nullable would ripple out to every consumer, and I'd need to check those first. Consumers probably already rely on Cerrado to tell whether the close time means anything. I'll update the comment so it says only ordinal 8 may be NULL. A test should read a row with a NULL close time and expect default(DateTime) with no exception. A closed row should still map its real close time.